The test that finishes the first mission and lands back on the main menu checks only the scene, the active page and the time scale. It should also check that the menu's tutorial, which the first mission asks for, shows its first hint on the main page. It should then check that the tutorial goes away once the player leaves that page. Without this, the menu tutorial has no test coverage.

The test ends on the main menu after the first mission. It asserts the loaded level name, GMP_MAIN_MENU as the active page type and a time scale of 1, then AssertNoException. The scene builder in another file now probably gives the menu a tutorial object through MenuTutorial(menu) and assigns it to gui_tutorial. So the menu tutorial can now run inside the test scene, but nothing checks it. I'll assert that "GuiMainMenu/tutorial/hint_0" exists and that GuiMainMenu.IsMenuTutorialActive() is true.

For the exit, I'll click "GMP_MAIN_MENU/shop_button", which the builder wires to the weapons shop. After that click the tutorial should no longer be active. Using a real button click, not a page switch called directly, covers the path a player takes. I still need to check that the hint name hint_0 and the tutorial path match what MenuTutorial builds. AssertNoException stays at the end.